Each test that plays a Bot script repeats the same steps: load the scene, locate the script, pick an output file, enable the Bot, run frames and read the output. Each test also locates its script file differently, so the tests are fragile and hard to read. Bot script tests should share one way of playing a script by name and getting back the exit code and output.

Right now BotScriptRunsTheAccountJobs loads the scene, finds the Bot object, and calls SetTestPath with a path from a CallerFilePath helper (ScriptPath). It sets the output to accounts-output.txt under persistentDataPath, enables the Bot, runs 20000 frames and then reads the file. The menu, harvest, turn, tutorial and start tests each do the same thing. Some find the script through the caller file path, some walk up from AppContext.BaseDirectory, and some use "../../..". Output goes either to temp files or to persistentDataPath. I'm putting one PlayScript on TestScene rather than a per-class helper like the one in StartTests. That way the script lookup lives in one place.

PlayScript resolves names under AppContext.BaseDirectory/scripts, so the scripts probably need to be copied to the build output. That still needs a look. Path.Combine lets an absolute path pass straight through, which keeps the temp-file script in AFailingBotStepEndsTheRunAsFailed working. Frames defaults to 20000, and harvest passes 60000. Output now comes back as one string, so line-based tests have to split it themselves. The account test only needs Contains on the two MainMenuState.Status lines, so I can drop ScriptPath.